FTP upload and download progress events report wrong percentages, including negative values, once a transfer passes roughly 21 MB. The percentage overflows during calculation. Large transfers should report a correct 0–100 progress so that progress bars and listeners behave properly.

Both the upload loop and the download loop compute progress as ((data.Length - count) * 100) / data.Length. That is all int arithmetic. The intermediate product of bytes transferred times 100 overflows Int32 once more than about 21.4 million bytes have been sent. After that, FtpUploadProgressEvent and FtpDownloadProgressEvent get garbage or negative percentages. I want to widen the multiplication to long by casting the difference before multiplying, then cast the quotient back to int. The result is never more than 100, so the narrowing cast is fine, and the event constructors can keep their int signatures. Reordering to divide first would lose precision, and double arithmetic would change the rounding.

The upload path keeps its data.Length > 0 guard that reports 100 for empty data. The download path has no such guard, and I am leaving that as it is. The truncating behaviour in the comments (40, 81, 100 and 25) still holds. A test should feed a buffer larger than about 21.5 MB and check that every reported value stays between 0 and 100, rises monotonically and ends at 100.